Saving the simple theme editor breaks in two situations. If the top frame color or the secondary color is left unset, the save fails while computing luminosity instead of falling back to sensible defaults. And the file upload fields for theme images accept any file type, so a non-image can end up stored as a site background or similar asset. Saving with empty colors should work, and uploads should be rejected with a clear message naming the file when it is not an image.

Today the luminosity calculation for the header area only guards against TopFrameColor being "transparent". If it is null, Luminosity gets called on it, and that probably throws when it tries to parse the color. The secondary-color branch has the same problem: when SecondaryColor changes to null or empty, Luminosity is called unconditionally. A later check already compares SecondaryColor to "" but would still pass null through. My fix is to guard each call site. For the top frame, a null now falls back to SiteBGColor, which is what "transparent" already does. For the secondary color, I treat empty as light by using 255, so the dark text color "#333333" gets chosen. The later check switches to string.IsNullOrEmpty. I could make Luminosity itself tolerate null, but returning a value from inside it would hide which fallback each caller wants. I also still need to check whether SiteBGColor can be null, because the top-frame fallback now relies on it.

For uploads, the file name is already cleaned with a regex before the switch on the field name. Right after that cleaning I test the cleaned name against an image extension list (jpg, jpeg, png, gif, bmp, case-insensitive) and throw an exception naming the file if it doesn't match. That way every image field gets the same check. How that exception is shown to the user needs a look in the caller.

Tests should cover saving with TopFrameColor null, saving with SecondaryColor null or empty (which should pick "#333333"), uploading "photo.PNG" successfully, and uploading "file.txt" being rejected.